The tournament, race, ladder, user and game-manager screens all parse server scores and stored times with the invariant culture, but each call spells out the full `System.Globalization` namespace inline. The long lines are hard to read and easy to get wrong when a new parse is copied in. I want these parse and format calls to read cleanly and consistently across the scripts, with no change in behaviour. Scores must still read correctly on devices that use decimal commas. The tournament test should prove this by running a race under a comma-decimal culture.

In this tournament screen, every score read from the leaderboard data goes through `float.Parse` with `System.Globalization.CultureInfo.InvariantCulture` written out in full. That covers `week_score` when awarding the weekly prize, `day_score` for the daily prize, `day_score` again while finding the top score, and the per-track `week_score_N` keys. The behaviour is already right: the server sends dot decimals, and the invariant culture reads them whatever the device locale is. The problem is only readability. The same long qualified name repeats in several places in this file and the sibling scripts (`GUIScreenRace`, `GUIScreenUser`, `GameManager`, `GUIScreenTournamentLadder`), which makes the lines long and the culture argument easy to drop when someone copies a parse.

I'll add `using System.Globalization;` at the top and shorten each call site to `CultureInfo.InvariantCulture`. I considered a small shared parse helper, since the pattern is so uniform. But the calls cast from different hashtable fields and some multiply the result, so a helper would add indirection without saving much. A using directive keeps each call explicit about its culture, which is the thing that matters here. Before relying on the short name, it still needs a check that no other `CultureInfo` type is visible in these files through the existing usings. The Unity and AntiCheat namespaces probably don't define one.

The same edit has to go into each sibling script, including the `ToString("F1", …)` formatting in `GameManager`, so the style stays the same everywhere. None of the parsed keys, casts or prize arithmetic change. The prize list still unboxes as `double` before the cast to `int`, and `week_score_N` is still matched by child order.

Because behaviour is meant to be unchanged, the tests should pin down the locale guarantee rather than the refactor. The tournament test should run its race under a decimal-comma culture, then assert that the stored `time` in `tour_weekData` contains no comma and parses back with the invariant culture. The existing options and ghost tests already switch to `de-DE` by hand with try/finally. They can share one wrapper for running code under comma decimals, so every test restores the culture the same way.